When DWM reports a window's rectangle, the measured width and height come out one pixel too large. Right and Bottom already lie just past the window's edges, so the extra pixel misplaces and missizes whatever is positioned from those sizes. The measured size should equal the real pixel extent.

Right now, when Win32Wrapper.DwmGetWindowRect succeeds, the code sets XSize to Right − Left + 1 and YSize to Bottom − Top + 1. The comment treats both edges as inclusive: Left 100 and Right 135 give 36. A Win32 RECT does not work that way. Right and Bottom are exclusive, one past the last pixel. So a window from 100 to 136 is 36 wide, and the +1 overstates each dimension by a pixel. Any placement that depends on XSize and YSize inherits that error.

The fix is to drop the +1 on both axes and rewrite the comment so it describes exclusive edges with a matching example. The same +1 shows up where the toolbar computes its measured width from a rect. That spot needs the same correction, because otherwise its comparison against xSize would keep triggering a re-placement. Elsewhere, OnPosChanging already computes Right − Left with no +1, so the sizes will now agree.

A test should pin down that a DWM rect with Left 100 and Right 136 yields an XSize of 36, and do the same for Y. When DWM fails, the XAML sizes should stay unchanged.